The restart tests each carry their own copy of the code that answers message boxes during a tank-monitor restart, and the copies decide when to answer No in different ways. All restart tests should answer these prompts the same way, kept in one place.

The operation restart test builds its own `FormDriver(Of Form)` inline. It reads each message box's `msgbox_text` by reflection and records it. It answers No when the text starts with "罐监控程序重启时遇到问题" and Yes to anything else. The add-in test has an identical copy. `DeviceJobTests` has a private `answerMessagesNo` that does the same job but answers No when the text contains "再次尝试重启". Three copies with two matching rules will drift further apart.

I am moving `answerMessagesNo` into `FormHelper` as a public function and using it from both restart tests. I chose the "再次尝试重启" rule because it targets the retry offer itself, not whatever message starts with the problem text. I still need to confirm that the restart-failure prompt carries that phrase. If it does not, this test would answer Yes and loop on retries.

After the change, `BindingFlags` may no longer be used in this file, so the `Imports` may become unneeded. The test should still pin down that the confirmation gets a Yes, a failed restart gets no second try, and the texts land in `lMessages`.